The quest debug commands are written but cannot be reached from the in-game developer console. ListQuests, PrintQuestStatus, the accept/abandon/submit commands, ResetQuestRuntime, SimulateQuestEvent and SimulateQuestKill are private static methods that the console never registers. The same gap exists in other debug command groups: player stats, Steam, screen effects, memory snapshot, config and pickup. Testers need to invoke all of these by name to inspect and drive quest state during play. Each command should keep its current name, parameters and behaviour.

Each quest command is a private static method. Most are async void, and ListQuests and PrintQuestStatus await POBQuestRuntime.EnsureReadyAsync before doing anything. ResetQuestRuntime and the two simulate commands are synchronous. The parameters already carry suggestion attributes such as QuestId, QuestEventName and EntityName, which shows they are meant for the console. Nothing marks the methods themselves as commands, though. The console probably discovers commands by attribute, so these methods are invisible to it and the suggestion attributes do nothing.

The fix is to put the console's Command attribute on each method and leave the bodies alone. The other choice would be a central registration table listing every method. That would sit apart from the methods and drift out of date. Per-method attributes also match what the parameter attributes already expect. For the quest file I use the bare Command form, so each command name is the method name. That keeps names like AcceptQuestCommand and SimulateQuestKill exactly as they are. A few commands elsewhere need explicit names such as "pob-screen-fx", "pob-shockwave" and "pob-change-class". The quest commands have no clashing or awkward names that would call for one. I still need to check that this file imports the namespace that provides the attribute. One other file needs a using for QFSW.QC added, and this one may too. Async void methods fire and forget, which the summary says is intended, so the console will get no return value from them.

The same edit applies to the relationship, memory, Steam, screen effect, player stat, pickup and config command classes. A test should check that each listed method is registered under its expected name. It should also check that default arguments still work, for example ListQuests with no argument using QuestConsoleListMode.all and SimulateQuestEvent using an amount of 1. Finally, PrintQuestStatus should log only once the runtime reports ready.